This part of the list view class is hard to maintain, and it probably no longer agrees with the rest of the class. Several fields and events go by single unreadable glyph names, such as the drop target helper, the per-folder view cache and the initialization data. Some references use names that differ from how those members are declared in the other parts of the class, which keeps changing around them. I want this file to use the same names as their declarations and to drop imports it does not use, with no change to drag-and-drop, column or event behaviour.

The class is split across several files, and the members this file touches are declared elsewhere. Right now it reaches them through names like ႷႠ for the drop target helper, ak for the initialization data, ႠႷ for the per-folder view cache, and ႠႥ, ႠႼ and ႨႭ for the before-drop, show-option and check-state event fields. The other parts of the class are moving to readable names: m_SpecialFolderViewCache is already used in the column collection and the sort code, and m_InitializationData in the sort and drop-item code. So this file has to follow, or the references stop resolving.

The rule I am using is to match whatever each declaration actually says, not to make everything look tidy. For most members that means switching from a glyph name to the readable one. The Operation event goes the other way. OnOperation currently tests and invokes this.Operation. From inside the class that only works for a field-like event, so the backing member that can be invoked is probably named ႠႤ. I point the reference at that and leave renaming the declaration for later. The same reasoning applies to BeforeShellColumnChanged, which I change to m_BeforeSetShellColumnsEvent. HandleItemSelectionChanged calls SetSelectedFiles, and I change that to ResetSelectedFiles. I still need to check that ResetSelectedFiles exists and does the same job, because a selection change must still refresh the selected-file list.

Behaviour has to stay exactly as it is. OnDragEnter creates the drag-drop helper from CLSID_DragDropHelper only when the field is null. It clears the field when DragEnter fails or throws ArgumentException. OnDragOver converts screen coordinates to client coordinates before passing them to the helper. OnDragLeave calls DragLeave and then drops the helper, so the next DragEnter builds a fresh one. OnCreateColumns still returns early when the handler in the initialization data is null, so the name column is not added in that case. OnOperation still returns with no event when the path collection is null or empty. It still refreshes linked controls only for Delete, Cut, Paste or Rename. OnColumnWidthChanged still stores widths by folder ID list and shell index. Only names move in all of this.

I also remove the imports of RenneBex.Com.Interfaces, RenneBex.Shell32 and RenneBex.Com.Constants. IDropTargetHelper is written out in full as RenneBex.Com.IDropTargetHelper, and the RenneBex.Com import stays. ShellApi is used as a qualified type, and another file imports it statically from the RenneBex namespace, so it probably needs none of the dropped imports. I still have to check that SHCOLUMNID, ShellOperation and the event argument types resolve without them.

Other files have to move with this one. The partial declarations need the readable field names. The column collection already calls InvalidateSortColumns, UpdateColumnMenuItems, SetShellColumn and IsUpdating, and those must exist with matching signatures. The SetCursor helper is moving out of ShellListView into its own partial declaration. I will build the whole project, because a missed reference in a file I am not editing shows up only there.

Tests should pin down behaviour that a wrong rename would quietly break. Repeated drags should create the helper once and reset it after leave or a failed enter. An Operation handler should fire for a non-empty paste but not for an empty path list. A copy should raise the event without triggering a refresh of linked controls. A column width changed in one folder should come back when that folder is revisited and should not affect another folder. Changing a check state should raise the check-state event with the old state, and selecting items should update the selected files.